In the cache helper, GetCache, SetCache and RemoveAllCache(string) each copy the runtime cache or the fetched value into a local variable that is used only once before being returned or called on. This adds noise to very small methods. The wanted outcome is a tidier helper with exactly the same behaviour: same return values, same null handling, same expiry and priority, same exception handling.

Right now GetCache stores the result of System.Web.HttpRuntime.Cache.Get in a local named value and then returns it. SetCache assigns HttpRuntime.Cache to objCache and then calls Insert on that. RemoveAllCache(string) does the same with a local named cache before calling Remove. None of these locals is touched again, so each one is a line of ceremony with no effect. HttpRuntime.Cache returns the same application cache object every time, so calling it directly gives identical results. I plan to inline each of them and change nothing else.

The important thing is to keep the behaviour around those calls exactly as it is. The early return when objObject is null stays, along with its comment. The Insert arguments stay the same: an absolute expiry of timeout seconds after DateTime.Now, TimeSpan.Zero for sliding expiration, CacheItemPriority.High, and no dependency or callback. The call stays inside the existing try/catch on System.Exception. The parameterless RemoveAllCache overload doesn't need any change. Existing tests would only have to confirm that a value set under a key is returned until it expires, that setting null leaves the earlier value in place, and that removing a key makes GetCache return null.